Emulator settings are stored as Base64 BinaryFormatter data, and reading them back accepts whatever types the stored data names. A tampered or corrupted settings value can make the emulator create objects of unrelated types. Reading a setting should only produce the types that setting's property can actually hold, and should fail clearly on anything else, while existing saved settings keep loading.

Right now, reading a setting decodes the Base64 string into a MemoryStream and hands it to the shared _binaryFormatter with no binder, so any type named in the stream is resolved and built. The property's declared type is already known at that point, and SerializeValue only ever writes that type and the objects reachable through its fields. So I can narrow what gets bound to exactly that set. I'll set a SerializationBinder on the formatter before each Deserialize call. It collects the property type, with Nullable unwrapped, and recursively adds its element type and the types of all instance fields, public and non-public. BindToType matches on FullName and throws a SerializationException for anything else. I keep BinaryFormatter rather than switching formats, because that would break settings already saved, and I use a binder per property rather than one global allow-list, because that is stricter.

Edge cases: matching ignores the assembly name, which tolerates version changes. A field declared as a base class or interface that holds a derived instance will now be refused, and I still need to check whether any stored property relies on that. Reassigning Binder on a shared formatter is probably fine as long as reads are not concurrent, but that needs a look. The binder needs System.Runtime.Serialization. Tests should round-trip existing stored types, including nullable and array properties, and confirm that a stream naming an unrelated type throws.